The label and button font-style property is called `FontSize2`. That name is misleading, because it takes a whole `FontStyleProvider` style, such as a header or all-caps style, and not a size. It should be called `FontStyle` so the code reads clearly everywhere these controls are configured.

Across the dashboard controls, `TitleLabel.FontSize2` gets `FontStyleProvider.FSHeader`. The "Show more" `TileButton2` initializer sets `FontSize2 = FontStyleProvider.FSAllCaps` in the same way. The values are style objects (header, standard, icon, all-caps, bold single-line), so `FontSize2` says the wrong thing about what it holds. The "2" suffix is also unclear, and it invites confusion with a plain font-size property. I'm renaming the member to `FontStyle` on the underlying label and button types, probably `ExtendedLabel` and the tile button classes, and updating every consumer in the same pass, so no old name survives.

It's a pure rename. The assigned values and the surrounding settings, such as text color and background, stay exactly as they are. I still need to check two things. First, whether a base type already has a member named `FontStyle` that the new one would hide or clash with. Second, whether anything binds to the old name through reflection, XAML or a bindable-property string, because the compiler won't catch those. A successful build plus the existing UI checks should be enough. Header and all-caps text should render the same as before.